The documentation and comments for the RTD-mode lookup refer to a "C706" device, but the code is written around the PCM. The summary even says "PCM gives the same choices to every slot" right after naming C706. They should consistently name PCM so readers aren't misled about which devices get choices.

The XML summary for the method that returns allowed RTD modes per sensor slot says the list is empty for devices other than C706 and C910. The very next sentence describes the PCM as giving the same choices to every slot. The inline comment in the C910 ExternalDevice branch also contrasts the C910 with "the C706". It says that, unlike it, only slot 3 gets ExternalControl there, so slots 1 and 2 get just LineMonitor. The device the method actually handles alongside the C910 is probably the PCM, so "C706" is a stale or wrong name. Anyone reading it could think a C706 is supported.

I am only changing wording, swapping C706 for PCM in both places. No behaviour changes, so there is nothing to test beyond checking that it builds. I still need to search the project for other stray C706 references and confirm they mean what they say. I'm not changing them here.